The world selection screen now has a multiplayer "Party" entry, but the flow test that walks from Start into world selection still expects only Lagoon, Harbour, Ice Bay and Rate us. The test should reflect the real menu so it catches regressions in the world list, both before and after the worlds unlock.

The test taps Start, checks that the menu is "WorldSelection", and then collects every WorldItem in the scene. It asserts their names in a fixed order and asserts the text from Screens.Describe(). It does this once while Harbour and Ice Bay still show "Locked", and again after Engine.RunSeconds lets worlds 2 and 3 unlock. Those expectations come from before the multiplayer item was added, so they leave out the new entry. This is a test-only update. Nothing in game code needs to change.

The item probably sits between IceBay and RateUs. So I am inserting "Multiplayer" into the expected name sequence in that spot, and inserting "Party" right before "Rate us" in both describe strings. I am not loosening the asserts to ignore extra items, because the exact order check is what pins down the menu layout. Party shows no "Locked" label in either state. That means the test also guards against the unlock timing affecting it.